When an existing plant receiving ticket is opened and an item is added, the item Calc button does not work out the item weight from that ticket's own net weight. It should give the entered percentage of the opened ticket's net, so allocations on reopened tickets come out right.

When the ticket-properties load in PlantReceiving opens a ticket, it formats gross and net into lblPRGrossWt and lblPRNetWt with thousands separators and the GSCALEWTUOM suffix. It never fills txtPRTare or txtPRGross. The Calc handler probably derives net from those text boxes, so on an opened ticket it works from blank or stale values. I'll assign the raw Tare and grosswt values to the two text boxes in the load routine, just after that label If block. That is simpler than having Calc parse the display labels back into numbers, since the separators and unit text would have to be stripped. I still need to check that nothing else treats those text boxes as user-entered only.

The test should pin down the exact scenario. It opens ticket 1401, which has gross 40,000 and tare 14,000, via PlantReceiving.Properties. It then calls Item_Add, enters 15 in txtPRItemAlloc, and invokes the private cmdPRItemCalc_Click through reflection. It asserts that txtPRItemWt reads "3900", which is 15% of 26,000. A DialogDriver checks that no unexpected dialogs appear, and the operating mode is restored in Finally.